The service for employee payroll category registers can only say whether a payroll category is referenced. Employee payroll details work needs more: fetching all registers belonging to a set of employee payroll details, and removing a single register. Without these, registers tied to payroll details cannot be looked up or cleaned up.

Today ISAPIEmployeePayrollCategoryRegistersService extends IEmployeePayrollCategoryRegistersService and adds only HasReferenceToPayrollCategory(ds, payrollCategoryId). The employee payroll details side is growing. Its repository now loads details together with lines and accruals, and on update it deletes the lines and accruals that were dropped. Payment summaries can now be looked up by payroll details id. Registers probably need the same treatment, yet this interface has no way to reach them by payroll details. I am adding GetRegistersByEmployeePayrollDetails, which takes an IEnumerable of ids so that many details are read in one query rather than one per employee. I am also adding DeleteItem(ds, item), which returns bool, both taking the IDataSession like the existing method. Both use IEmployeePayrollCategoryRegisters, so the entities namespace and System.Collections.Generic need importing.

The implementing service still needs both methods. I should check whether the base interface already offers a delete with a different signature. An empty id list should return nothing without error. Tests should pin down that only registers of the given details come back, and that DeleteItem removes just that register and reports success.